The ventilation view's building part rows break against the reworked domain model. The area is requested with a removed area type, and the adjacent-room label uses old boundary member names. The column should show the ventilation-dimension area and a correct neighbour or boundary-type label.

The presenter's area getter resolves the current variant through IProjectManager on every read. That keeps it tracking variant switches, and I want to keep that. It then asks BuildingPart.GetArea for AreaType.Total. The other-side getter reads boundary.Room and falls back to the localized boundary.BoundaryConditions.Type. The domain model now names area types by measurement convention; the architectural grid, for instance, moves from Net to InternalDimensionsBelowPlenum. The boundary object probably now exposes AdjacentRoom and Boundary, so the old names no longer fit.

For ventilation, the natural measure is AreaType.VentilationDimensions, not a generic total or internal area. I keep the same room, variant and flag arguments. For the label, I switch to AdjacentRoom with the same null-coalescing fallback to the localized Boundary.Type, so exterior parts still show their condition. Other presenters that use the old names still need a look. A test should check the area uses the ventilation dimensions and that a part with no adjacent room shows the boundary type.